The theme and level description types are no longer nested inside ResLoad; they now stand on their own. The level-up panel still refers to the old nested names, so it no longer builds. It needs to follow the new types so level unlocking after a level-up keeps working.

Right now checkAndUnlockLevels declares its locals as ResLoad.ThemeInfo[] and ResLoad.ThemeInfo.LevelInfo[]. For each theme in ResLoad.instance.themeInfos, it walks the levels and compares restrictionValues.unlock_challengesCompleted against ScoreCounter.instance.playerLevel.level + 1. Newer code, such as ChallengeUpdater, RandomWavesSpawner and the world-map route controller, already uses a top-level ThemeInfo with nested types like ThemeInfo.Challenge and ThemeInfo.EnemyConfig. So the old qualified names in this panel are stale. The per-level element type is now ThemeInfo.LevelID.

The fix is only to retype the two locals: ThemeInfo[] for the themes and ThemeInfo.LevelID[] for a theme's levels. The loop logic and the unlock comparison stay as they are. The one thing to confirm is that LevelID still exposes restrictionValues with unlock_challengesCompleted. A compile is the main check. A quick test should then show that raising the player level unlocks exactly the same levels as before.